The footnote control cannot be built while its two image lists, treeImageList and imageList1, load their icons from a serialized image stream in the form's resources. That stream is unavailable. The control should build and show without it and keep the key names "FootnoteIcon" and "LabelIcon".

Right now InitializeComponent sets treeImageList.ImageStream and imageList1.ImageStream from resources.GetObject, casting each result to ImageListStreamer. Right after that it calls Images.SetKeyName for indices 0 and 1, so each list must already hold two images or SetKeyName fails. Without the resource entries, the GetObject calls fail. I fill each list with two blank 16 by 16 bitmaps through Images.AddRange. This keeps both indices valid and leaves TransparentColor and the key names as they are. Other designer forms probably get the same treatment, so the approach stays consistent across them.

I keep the fix inline in the designer code and do not pull from a shared image holder, because these lists only need the right count and size. The node code that picks icons by key probably still works, but I still need to check that it uses only these two keys. A test should build the control and assert that each list holds two images whose keys are "FootnoteIcon" and "LabelIcon".